The story test for WE_CLAIM_THIS_LAND_BACK quietly adds the story event to the profile when it is missing. That hides a broken profile or fixture. The test should instead fail when the profile lacks the event, so a missing entry gets caught and not patched over.

Right now the test looks up the WE_CLAIM_THIS_LAND_BACK entry in profile.castle.storyProgressList by eventId. When it finds nothing, it builds a new StoryProgressData, sets its eventId, and appends it to the list. After that it resets eventCounter and occured and sets currentTutorialState to TUTORIAL_END. The comment above the lookup says the profile lists its story events as the server keeps them. So a missing entry means the profile data or the loading path is wrong, and the fallback hides that by making up the entry.

I am swapping the fallback for Assert.NotNull(progress) at that spot. If the entry is absent, the test fails right there with a clear cause, instead of going on with data the server never sent. Keeping a logged fallback would still let the test pass with the entry missing, which is the thing I want to surface. The reset of eventCounter and occured stays as it is. Once this is in, the test pins down that the profile used here carries this event. I should still check that the profile setup earlier in this test actually includes it, or the test will start to fail.